When the server closes a connection gracefully, with a normal close and no reset, the socket client reports nothing: the receive loop stops quietly and game code never learns the link is gone. A graceful server close should raise the connection-closed event, just as a reset already raises a failure event.

In the receive path of the socket client, OnReceive only re-arms the next BeginReceive when bytes were read. A zero-byte read, which is how a peer's orderly shutdown shows up, falls through with no event. An abortive close throws a SocketException and is reported, which is why the existing test only covers reset. The smallest fix is an else branch on that byte check that fires EventSocketEvent(SocketEvent.ErrorConnectClose). ErrorConnectClose already exists as an event value, so I reuse it and add no new type.

The test in NetTests is widened and renamed. It first connects, has the peer do a plain Close, and waits until ErrorConnectClose appears in the events. Then it runs the existing reset case against a fresh connection. At cleanup, the extra client also gets DisConnet. After our own DisConnet, the events list must still be empty, so an own-side close must not trip the new branch. That branch probably needs a look in OnReceive.